When a second order is created while the data context still holds an unsaved current order, the new order can receive the same ID as that pending one. This happens because the last ID is read only from the database. New order IDs should never collide with an order already open in the context.

Today the next ID is computed as GetLastOrderId() plus one. The comment says that lookup opens its own connection and bypasses the data context. So an order created earlier in the same StatsDataContext but not yet submitted is invisible to it. If currentOrder exists and has not reached the database, the next call hands out the same ID again. The later submit then probably fails or overwrites.

The fix is to take the larger of the database maximum and currentOrder.ID, treating a null currentOrder as 0. An empty table with no current order still yields 1. Another option would be to route the lookup through the context. But the separate connection seems deliberate, and comparing with the one in-memory order I already track is smaller. This only covers the last pending order, not several unsaved ones. The cast to int stays as it is. The comment needs updating. A test should create two orders back to back without submitting and assert the IDs are distinct and consecutive.